In setup, the code that extracts the "setup" part of the payload into its own folder keeps its private payload handle in a variable called `payload2`. That name says nothing about why the handle exists. It should read clearly, without changing behaviour, like the other placeholder names being cleaned up across the project.

Right now, when the setup files are not yet extracted, the block creates `root` and opens a second payload from `payload.Source`. The comment explains why: it needs a payload of its own, so its cache is not the caller's. It walks `Part("setup")`, strips the "setup/" prefix from each path, writes the bytes under `root` and then calls `Forget()`. The name `payload2` reads like a copy-paste leftover and hides the point the comment makes. I'm renaming it to `own`, which matches the comment and sets it apart from the caller's `payload`. The rename must reach all four places: the declaration, the `Part` loop, the `Read` call and `Forget`. Otherwise the code won't compile.

I'm not going to reuse the caller's `payload` to avoid the second handle, because that would break the cache separation the comment asks for. Behaviour stays the same: same source, same path mapping, same disposal. It's a pure rename in line with the others (`hash`, `readBack`, `scale`), so a build plus the existing self-test run should be enough. No new test is needed.